The generated LabVIEW interop wrappers in the PeldaTia namespace leak native memory whenever a call fails early. Each method allocates an entry-point data space and then throws in two places: when reserving it fails because a dependency is missing, and when the VI call itself returns non-zero. In both cases the exception leaves before the memory is freed. The release of the data space is skipped as well. In a long-running Modbus client that retries failing serial or TCP calls, this adds up. Every failure path should free what the method allocated before it throws, just as the normal path already does.

Every wrapper here follows the same pattern, including SerClose, which handles the serial close, and the seven others that use entry points 1 through 7. Each one allocates an EntryPointDSRec with Marshal.AllocHGlobal and then calls ReserveEntryPointDataSpaceFunc with its own entry-point index. Next it marshals the inputs into numbered connector slots and calls CallVIFromDllFunc. Only at the end does it call ReleaseEntryPointDataSpaceFunc and FreeHGlobal, and after that it checks error.Status and may throw. The existing comment near that check says so: the error-status throw comes after the free, but an exception earlier in the method skips it.

There are two earlier exits. First, if the reserve returns non-zero, the method calls LVRuntimeInst.throwMissingDependencyException. I read that call as always throwing, going by its name and the comment that the method throws before any input is written. Second, if CallVIFromDllFunc returns non-zero, the method builds a VIAssemblyException with FailedinCopyDefForLVDLL and throws. Neither exit frees the HGlobal, and the second does not release the data space either. The two exits need different cleanup. After a failed reserve there is probably nothing reserved to give back, so only the FreeHGlobal is correct there. Calling Release on a reservation that never succeeded could hand the runtime a half-filled record. After a failed call the reserve did succeed, so that path must call Release with the same index and then FreeHGlobal. That is the same order the success path uses.

One option I considered is wrapping each body in try/finally. But the success path deliberately frees before its own error-status throw. The Release also has to be conditional on whether the reserve succeeded. A finally block would need a flag and would restructure eight generated methods. Freeing inline right before each throw is small and explicit, and it matches the style the file already uses. The reserve check is currently a brace-less if, so I will give it braces to hold two statements.

Edge cases: the marshal calls between the reserve and the call can also throw, for example on a bad cluster handle. That path still leaks. I am not fixing it here, and I will not claim in comments that it is fixed. I should also check that throwMissingDependencyException really never returns. If it ever did, execution would carry on with a freed pointer, and that would be a serious problem. The entry-point index passed to Release has to match the one passed to Reserve in every method. That is easy to get wrong when copying the block eight times, so I will check each one. The return value of Release on the error path is ignored, because the method throws anyway.

Besides the code, both comments in SerClose need rewording. The one above the reserve should say the record is freed before the throw. The one near the final free should no longer say that an early exception skips the free. It should say instead that a failed reserve or call frees the memory before its own throw.

A test should stub the runtime so that the reserve fails, and check that FreeHGlobal happens and Release does not. It should then stub the call to fail, and check that Release runs with the method's own index, followed by the free, before the VIAssemblyException reaches the caller. The success path and the error-status path should behave exactly as before.